In the RefreshOrderRelQty process UI, the two agent wrapper overrides spell their schedule-number parameter "angetSchedNum". That typo makes the signatures harder to read and search. The parameter should be spelled correctly, with no change to what either method does.

adapterSubmitToAgent and adapterGetParamsFromAgent are thin overrides. The first calls preSubmit and then adapter.SubmitToAgent. The second calls adapter.GetParamsFromAgent. Each passes agentID, the schedule number and agentTaskNum straight through. The only problem is the misspelled long parameter "angetSchedNum". It sits next to the correctly spelled agentID and agentTaskNum, so it stands out, and a search for "agentSchedNum" misses these methods.

The fix is to rename the parameter in both signatures and at both call sites. I am not touching the other wrapper methods, which are outside this spot. In C#, override parameter names do not have to match the base declaration. Callers that use named arguments against the base type bind to the base's parameter names, so this rename should not break them. The base declaration may have the same typo, and that still needs a look, but fixing it belongs in a separate change. Behavior is unchanged: same types, same order, same adapter calls. No new test is needed beyond a successful build. Existing agent-submission paths should keep passing.